The coordinate editor crashes when the X or Y text box holds something that is not a number, for example while a field is empty or half-typed. Non-numeric input should be ignored without an exception. Separately, editing a dowel rectangle should replace its entry in the 2D dowel list rather than adding a duplicate.

In the handler that reads the coordinate text boxes, `YCoordinatesTextBox` and `XCoordinatesTextBox` go straight into `double.Parse`. Any text that is not a number, including an empty string, throws a FormatException. I switch to `double.TryParse` for both values and return early if either one fails. That way `enteredPosition_X` and `enteredPosition_Y` keep their previous values and nothing downstream runs with stale or partial input. Culture handling stays the same as before, since I am not passing a format provider. Tests should cover empty text, letters, and a valid pair.

In the later block, `RechteckExtra` is inserted into `Koordinatenachsen.Children` at index `m`, but it is appended to `DuebelListe2D`. The list therefore grows on every edit and drifts out of step with its index. I assign `DuebelListe2D[m]` instead. This assumes the list already has an element at `m`, and I still need to check that at the call site. The doubled `MouseRightButtonDown` subscription also stands out but is left alone here.